Several block layout rules are wrong or missing. Relative offsets look at the general `position` setting instead of `relative-position`, so a block set relative through that property may not move. A minimum block-progression-dimension (height) is ignored, so such blocks come out too short. After a reference area splits, floats anchored in the part that moved to the next page are still counted in the first part. A requested width can also be larger than the parent's content width. Each of these needs to follow the XSL-FO rules so that pages lay out correctly.

The relative-positioning routine starts by reading `get(Ids.POSITION)` and returns early if the value is auto, which it treats as static. In XSL-FO, `position` is a shorthand that probably maps onto `relative-position` and `absolute-position`. If so, reading the shorthand does not reliably show whether this block was made relative, and `relative-position="relative"` can be missed. I'll read `Ids.RELATIVE_POSITION` instead. The auto-means-static early return stays the same, so static blocks still do not move.

For minimum height, I'll add `setBlockProgressionDimensionIfSpecified(bool bParentIsReferenceArea)`. It leaves alone any part that has been split but is not the leading part. It also skips blocks that are not horizontal according to `OrientationHelper.isHorizontal` and blocks with no `BLOCK_PROGRESSION_DIMENSION`. If the minimum component is auto, it does nothing. Otherwise the target height is the minimum plus `getBordersAndPaddingBlockProgressionDimension()`. The block grows only when `allocation_block_progression_dimension` is below that target; a taller block never shrinks. If the containing region exists and its content block-progression-dimension is smaller than the target, I log a warning that names the XML location and leave the block unchanged. Growing past the region would make a block that can never fit. When the block does grow, I set the content dimension to the allocation minus borders and padding so the two values stay consistent. The parameter is not used for now. Where this gets called during block layout still needs a look in the callers.

For floats after a split, I'll rebuild `_floats_contained_in_this_ref_area` into a new `GenericList` rather than removing items from it while looping over it. A float is kept if walking up its anchor's `getParent()` chain, compared with `Object.ReferenceEquals`, reaches this object. A float with no anchor, or an entry that is not an `FOFloatBase`, is also kept, because nothing shows where it belongs. If the list is null, the method returns at once. Comparing by reference matters here, since split parts may share identity-like data but are still separate objects.

For width, I'll add a helper that caps a requested width at the parent's `content_inline_progression_dimension`. It does not cap when the block is absolutely positioned, because that block is out of the flow. It also does not cap when there is no parent or the parent's width is still zero or negative, because an unset width would otherwise cap everything to zero. It probably fits inside the existing `setInlineProgressionDimensionIfSpecified_Optimum` path, which already takes `is_absolutely_positioned`. That wiring, and the call to the float filter after a split, belong in other files and still need checking.

Tests should cover these cases:
- A block with `relative-position` set moves, and an auto one does not.
- A short block with a minimum height grows to the minimum plus borders and padding.
- A taller block keeps its height.
- A trailing split part does not grow.
- A minimum taller than the region leaves the block unchanged and logs the warning.
- After a split, a float anchored in the split-off part is dropped, and a float anchored inside the area is kept.
- A width request is clamped to the parent's content width, but not for absolutely positioned blocks or when the parent has no width yet.